The DMR screens (zone list, zone group panel, channel list, RX groups) do not follow the rest of the program when they report errors, read localized text, read INI settings, touch the radio's flash buffer or bump the busy/option mask. They go through their own set of qualified helper names instead of the shared project-wide ones. The DMR modules should be brought in line and use the same shared routines as every other screen, so error hints, captions and tooltips look and behave the same and the code builds and is maintained as one program.

In the zone group face module, every error trap calls ErrorHint.ShowErrorHint with a tag string such as "modDmrZoneGrpFace->DmrZoneGrpFace_ShowFace  _47  261001_091437". Every caption and tooltip comes from StringTable.Texts. The group box title uses id 3711. Group captions use 3695 + 2i for the zone and 3696 + 2i for the channel. Hover tips use 3703 + 2*idx and 3704 + 2*idx. The sibling modules do the same kind of thing. They call MultiMain.IncrementOptMask and DecrementOptMask, IniFile.ReadIniValue, SoftAdjModule.FlashImage and RadioInfoScreen.ReadBufferString. Everywhere else the program uses ShowErr, mstrSoftFace, ProgramOptMask_Inc/Dec, ReadIni, gbytMcuFlash and DatToShowInfo.

These DMR modules were written against a separate naming layer, so they don't match the rest of the program. The simplest fix is to call the shared routines directly, one for one, with the same arguments. I could add forwarding modules named ErrorHint, StringTable and so on. That would leave two spellings for one job, and the next person would copy the wrong one. So I'm doing a plain rename at each call site. No logic or control flow changes.

What must not change is anything a user or a bug report depends on. Every error tag string stays exactly as it is, including the odd double spaces and numeric suffixes, because those tags are how a reported error gets traced back to its function. Every text id and its arithmetic stays the same, and so do the comments that document the id scheme. Both Texts(n) and mstrSoftFace(n) use parenthesised indexing, so the call shape is the same whether mstrSoftFace is an array or a function. I still need to check that its range covers 3711, 3721 and the highest tip id, 3704 + 2*(DMRZG_GRP_MAX-1). An out-of-range lookup inside ShowFace would jump to Errtrap and show an error hint instead of a caption.

Edge cases sit mostly in the error paths. The handlers in DatToShow and ZoneChanged reset gDmrZGF_bAtShow before reporting, and that order stays as it is. In the zone list and channel faces, each exit after the mask increment has to decrement exactly once, the error label included. The early returns after LoadExtConfig and PopulateGrids keep that balance, and the ExtensionEnabled early return still comes before the increment. In the RX groups module, the bounds check now compares against gbytMcuFlash.Length. I should confirm that buffer is the same one FlashImage referred to, so the 260919_124649 check keeps guarding the same memory.

The other DMR files need the same treatment in the same change, because a half-converted set is worse than either state: the zone list face, the channel face, RX groups, and probably the remaining DMR modules that call the same old names. After the edits I'll search the whole project for ErrorHint., StringTable., MultiMain., IniFile., SoftAdjModule. and RadioInfoScreen. to make sure nothing is left behind. Then I'll decide whether those wrapper modules can go.

For verification, first the project has to compile with no reference to the old names. Then I'll open the zone list form with one and with several groups configured. The group box title, the visible captions and the hover tips should show the same text as before, and the box height should still follow GroupCount. I'll force an error in one handler and check that the hint carries the unchanged tag. I'll also check that the busy/option mask returns to its starting value after both a successful and a failed InitOp.